The battlezone scene currently gives a developer no in-game tools. There is no frame rate on the HUD, and there is no quick way to bring enemies in on demand or to restart the level from the keyboard. The pause popup shows only its buttons and the ad banner. It does not show the current run's statistics or a gameplay tip. These should be wired in so that playtesting gets faster: the frame rate visible on screen, a key that spawns a handful of Greengos, a key that reloads the scene, and a pause popup that shows this run's stats and one tip picked at random.

The battlezone builder creates a GameStatManager but throws the reference away. BuildPause takes only the canvas and puts together a popup with a PauseLock, a bottom ad banner, the interstitial, and Return and Menu buttons. Nothing on the HUD reports performance, and nothing lets me spawn mobs or restart without playing through. The components I need probably already exist in the tree (an FPS meter in PerformanceTest, TestSpawner with SpawnStruct, GuiStatistics, GuiTipManager). They just are not attached to anything in this scene, so the job is wiring.

The statistics panel needs the manager instance. Rather than having GuiStatistics look it up globally, I keep the result of AddComponent<GameStatManager>() and pass it into BuildPause as a new parameter, then assign it to the panel's Stats. The tips go under a "Tips" object with two Text children, "Keep moving while you shoot." and "Walk over the loot to take it." GuiTipManager sits on that parent and presumably picks one child at random to show. I need to confirm it works from children rather than from a list field. Both panels live inside the popup, so they appear only while it is open. The FPS text goes on the canvas with an FpsMeter writing into it. The spawner is a free-standing object configured with five Moon_1Greengo on KeyCode.G. The V reload is presumably built into TestSpawner, and that still needs a look.

A test should run the Battlezone fixture with the player invulnerable and wait long enough for the meter to report. It should then press G and expect exactly five MobComponents. Next it opens pause and checks that the stats list Moon_1Greengo with 5 and the time played. It also checks that the Tips object shows one of the two tip texts. Last, it taps Return, waits out the resume countdown, presses V, and expects the L1Battlezone scene to load again.